The Excel report builders draw every cell border by assigning the bare number 1 to a border's LineStyle. Nothing in the code says what that number means, so a reader has to know Excel's internal codes to tell that it means a plain continuous line. The same unexplained literal appears across several report-building files. I want every border assignment to state its line style by name, so the code reads clearly and is consistent everywhere. The printed sheets must not change: the same cells get the same thin continuous borders as now.

In this file, each formatting block picks a range through pwsh.Cells or pwsh.get_Range and then sets LineStyle to the integer 1 on each border it wants. Those borders are xlEdgeLeft, xlEdgeTop, xlEdgeRight and xlEdgeBottom, and often xlInsideHorizontal and xlInsideVertical too. The ranges include the lone programme-row cell in column 9, the title block running from piR - 3 to piR across columns 1 to 9, the header rows, the totals pair in columns 8 and 9, the data body from piTR to piR - 2, and a bold row of height 47 near the end of the file. Each one repeats the literal 1 four or six times, and nothing near those lines says what the 1 stands for.

The 1 works only because Excel happens to map the value 1 to a continuous line in its line-style enumeration. LineStyle is a loosely typed property, so the compiler accepts any number. A reader or reviewer has no way to tell from the line itself that 1 is deliberate and not some other code. The interop library already provides XlLineStyle.xlContinuous, and the file already uses named interop enums like XlBordersIndex in these very lines, so the bare number is the one unnamed value in each statement.

The fix is to replace each literal with XlLineStyle.xlContinuous. I considered adding a small helper that borders a range in one call, since the six-line blocks repeat all over the file. That would be a larger refactor and would change how the code is structured, while the task is only about readability and consistency. Some ranges set four borders and some set six, so a helper would need a flag for that, which is more change than the task needs. The enum value covers the need with no change in behaviour and fits the style of the code around it.

The edge case to watch is whether the enum resolves in each file. This file refers to XlBordersIndex without a namespace prefix, so a using directive for the interop namespace is probably already present, and XlLineStyle should resolve the same way. In the files that use the Excel alias, the value has to be written as Excel.XlLineStyle.xlContinuous to match how they write Excel.XlBordersIndex. Because LineStyle takes an object, the enum is boxed and sent to Excel. Interop should turn that into the same underlying value as the integer, but I still need to confirm the sheets render the same. I also check that I replace only assignments of the literal 1 and no other LineStyle value anywhere.

The same pattern exists in the other report files, including the one that reads from SQL and the one that draws the digit boxes and the FR and EN tick boxes. They should all change together so the codebase uses one form. I still need to search the project for any remaining "LineStyle = 1" so I don't leave a stray.

For testing, the useful check is a regression comparison. I generate each affected report before and after the change and confirm that every bordered range still reports xlContinuous on the same edges. The single column-9 cell should still have only its four edges, and the six-border ranges should still have their inside lines. No cell should gain or lose a border. Checking the LineStyle value on a few sample cells in each block through interop would lock this down.